Triggering a camera shake currently does nothing visible. Starting a shake sets a strength and a decay, but the camera never moves. A triggered shake should jitter the camera with shrinking strength and then leave it exactly at its stored pose, so that hits and impacts give the player feedback.

The shake-start method sets shake_intensity to .3 and shake_decay to the length passed in. Nothing reads those fields afterwards, so the camera stays still. I'll add a per-frame Update that runs only while shake_intensity is above zero. It places the camera at originPosition plus Random.insideUnitSphere scaled by the intensity. It builds the rotation from originRotation with each component nudged by a random value within ±intensity, times .2. Then it subtracts shake_decay. When the intensity reaches zero or below, it clamps to zero and puts the position and rotation back to the stored pose, so no offset is left behind. The decay is applied once per frame rather than scaled by time, so how long a shake lasts depends on frame rate.

Several things need a look. Whatever sets originPosition and originRotation has to run before a shake starts; the scene setup assigns them when it adds the component. CamSmoothFollow and CameraControl sit on the same camera and may fight over its transform. A test should trigger a shake, check that the camera has moved off its stored position, step enough frames to run out the decay, and then check that the intensity is zero and the pose matches the stored values exactly.